In the hacking minigame, stopping a reel and then quickly pressing START again can leave that reel spinning faster than normal, as if two copies of it were running at once. Pressing STOP is supposed to end the reel's pending movement immediately. Instead, the movement only ends when its next tick notices the stop, and a fast restart can get in before that happens. Each reel should always move at its one normal rate, however quickly the player toggles it. This matters because the puzzle depends on timing a stop against a steady reel.

Each of the five reels is driven by its own coroutine, T1_Count through T5_Count. The T1_Range to T5_Range methods fill in the starting numbers and start it, and each step shifts the text and starts the next step for as long as the reel's Chk_B flag allows. The button handlers, Btn1_Click and the others, flip that flag. When a reel is running they set Chk_B to true, call StopCoroutine(T1_Count()), and compare the middle text with the target. When it is stopped they set the flag to false and start a fresh T1_Count.

The StopCoroutine call does nothing. Calling T1_Count() there builds a new enumerator that Unity has never scheduled, so there is nothing to stop. The existing comment admits this: the flag is the real stop, and the queued step only ends at its next tick. That leaves a gap. If the player presses STOP and then START before the queued step wakes, the flag is false again when it checks. The old chain carries on, and the START press has also begun a new chain. Two chains now advance the same reel, and it moves at double speed. Further fast toggles can stack even more chains.

The fix I want is to stop the step that is actually queued. I'll keep one IEnumerator field per reel, T1_Routine to T5_Routine. Every place that starts a Count coroutine will assign it at the call site, including the self-restart at the end of each step, so the field always points at the latest queued step. The stop branch then calls StopCoroutine on that field. I considered a few other approaches. A per-reel "generation" counter checked inside the coroutine would still let stale steps run one extra tick. Calling StopAllCoroutines would hit every reel and anything else on this component. Storing the Coroutine handle instead of the enumerator would work just as well, but assigning the enumerator inline fits each existing StartCoroutine line with the smallest edit. The Chk_B flags stay as they are, because the coroutines still read them and the click handlers use them to pick a branch.

Edge cases. Stopping an enumerator that has already finished and handed off is harmless, and because of the self-restart assignment that should never be the one stored anyway. A null field is the risk. If a STOP press could arrive before the matching Range method has run, StopCoroutine would get null and Unity would complain. The Range methods probably run before the buttons can be used, but that ordering still needs a look. All five reels need identical treatment. I'll replace the misleading comment on reel 1 with one that explains why the stored routine is stopped.

Nothing outside this class should need to change for the reels. The code panel's double-Enter guard is separate work that happens to ride along with it.

A play-mode test should pin the speed. It should start a reel that has been stopped, record the five reel texts, and wait a fixed time; 1.75 seconds suits the step interval. Then it should assert that the middle slot shows the value that was in the first slot, meaning the reel moved exactly the expected number of steps and not twice as many. After that, the existing check that every reel can still be stopped on its target should keep passing.